The HUD failure panel uses a private field named `_Caution` to track whether the caution lamp's blinking loop is running. That name reads like the coroutine `Caution` itself, or like a lamp state, and it breaks the `_is...` convention the other failure flags in the class follow. Anyone reading the start/stop logic has to work out what the flag means. Please rename it so that it plainly says "the caution lamp is currently blinking", and update the comments that mention it. Runtime behaviour must not change.

The class keeps its failure state in booleans such as `_isTransmissionOilFilterFailure`, `_isWaterOverheating` and `_isAirPressureWarning`. Next to them sits `_Caution`, which has a capital letter after the underscore and no `is` prefix. The field does one job. The `Caution()` coroutine sets it to true when it starts and loops while it stays true, toggling the lamp every 0.3 s. The callers check `IsAnyFailure() && !_Caution` before they stop and restart the coroutine, and they clear the flag when no failure remains. The reset path also clears it, so the loop ends after its current wait.

The name is the problem. `_Caution` differs from the coroutine `Caution` and from the `"Caution"` string passed to `StartCoroutine` and `StopCoroutine` only by its underscore. It also sits beside `_descFailures.Caution`, the lamp descriptor. A reader can easily take `!_Caution` to mean "the lamp is off" when it really means "no blink loop is running". I'll call it `_isCautionBlinking`. That matches the sibling fields and describes the loop state, not the lamp state.

I'm keeping this a pure rename. The code has other things I could touch, such as the string-based `StopCoroutine("Caution")` calls or the start guard that appears in several places. Changing those would alter behaviour or at least widen the review, and that isn't what was asked. The string literals must stay exactly `"Caution"`, because they name the coroutine method and not the field. I rename only the field: its declaration, the assignment and loop condition inside `Caution()`, the three guards (in `ApplyOnPanel`, in the method that follows it, and in the later update block), and the clears in the no-failure branches and the reset method.

The comments need the same treatment. The note above the guard in `ApplyOnPanel` and the summary on `Caution()` both name the old field, so I'll update them and rewrap the longer lines. The field is private, so the rename should stay within this class. I'd still search the project for `_Caution` to be sure nothing reaches it by reflection or by a serialized name, although a plain private bool probably isn't serialized.

A test should confirm the behaviour is unchanged. When a failure is set, the caution lamp starts blinking, and a second update during that blink does not restart the loop. When every failure clears, the loop ends after its current wait and leaves the lamp off. The reset call turns the lamp to the requested state and stops any blinking.